In the ring-line calculation, a section whose flow runs against its reference direction can carry a negative volume flow. That gives a negative flow speed and Reynolds number, so the section can be wrongly judged laminar. The flow regime should depend only on the flow's magnitude.

Right now the method passes the raw `volumenstrom` straight into `GetStrömungsGeschwindigkeit` with the section's cross-sectional area. It then feeds the resulting speed into `fluid.GetReynoldszahl` and compares against 2320, where exactly 2320 already counts as turbulent. In a ring line, the solver probably signs flows by direction. A reverse flow would then give a negative speed and a negative Reynolds number, which always falls below the critical value and lands in the laminar branch, whatever the actual flow size.

Instead of sprinkling an absolute value here, I'll route the flow through `GerichteterVolumenstrom` and take its `Volumenstrom`. That type probably already separates direction from magnitude. I still need to check that its `Volumenstrom` really yields a non-negative amount, and how it handles zero flow. A test should pin down that equal positive and negative flows give the same Reynolds number and the same laminar/turbulent outcome. It should also cover a zero-flow section, so that constructing the wrapper does not throw there.